When an object's runtime type is exactly the declared type T (not a subclass), CustomJsonConverter<T> recurses endlessly. Read and Write hand the same options back to the serializer, which picks this converter again for T and ends in a stack overflow. Concrete T values need to round-trip through JSON like subclass values do.

Read resolves the concrete type from the type-name property, strips that property and deserializes the remaining JsonObject into the resolved type. Write serializes the value as its runtime type and then copies those properties behind the type name. Both calls reuse the incoming options, so this converter is still registered. For a subclass that is harmless, because the serializer looks up converters by the exact type, and a JsonConverter<T> presumably does not claim subclasses unless CanConvert is overridden, which I still need to check. When the resolved or runtime type is T itself, the serializer comes straight back to this converter with no end.

I'll pass the serializer a copy of the options without this converter instance, and only when the type equals typeof(T). Subclass calls keep the original options and their cached metadata, and nested T values inside a subclass still get the type tag. Removing the converter from the shared options object itself isn't possible, because options are frozen once used and shared across calls. Building a fresh copy on every T call has a cost, so caching the copy could come later. Tests should round-trip a plain T and a subclass of it. They should check that the type name is written and read back, and that a T nested inside a subclass still carries its type property.